Rotate, scale, mirror, move, grip edits and the gizmo all run the same kind of linear transform, but each calls a different helper. RotateCommand uses two of them, one for previews and in-place edits and another for copies. The editing commands should share one consistent transform path so previews, in-place edits and copies stay in step.

Right now RotateCommand previews through BlockTransform.Preview, applies in place through BlockTransform.Apply, and copies through DisplaceSession.CopyAndTransform. It always builds the matrix from Matrix3d.Rotation about the base point. Elsewhere, Mirror goes through EntityTransformer, Move through Displacer, grips through DrawingAssetsTransform, and the gizmo through EntityCopier. Because these helpers are separate, an entity kind handled in one can differ from another. The preview can then disagree with the committed result, or a copy can disagree with an in-place edit. The fix is to route everything through one LinearTransforms entry point with Preview, Apply and Copy, plus matrix builders such as Move, Scale and Mirror. Keeping BlockTransform and extending it would leave the copy path split off.

In Rotate the call sites keep the same arguments. The preserveOriginal branch still copies and the other branch still transforms in place, both inside one transaction that commits once. Scale, Mirror, Move, GripEdit and the gizmo change the same way. The old helpers probably need removing once nothing calls them. Tests should check that a rotated preview matches the applied result, that copy mode leaves the originals untouched, and that the reference-angle path uses the new angle minus the reference.